The sign-in dialog's designer code names its three labels mLabel1, mLabel2 and mLabel3. The names say nothing about which label is which, so anyone reading the designer file or the localization code has to look up each label's text or position to find out. The same problem shows up elsewhere in the add-in. The wait dialog's image is still called pictureBox1. The tree's draw handler uses odd evd_-prefixed locals. Some variables say the opposite of what they hold. The labels and these other names should describe their role, so the dialogs are easier to maintain. What the user sees must not change.

Right now InitializeComponent in the login form creates three Label fields, mLabel1, mLabel2 and mLabel3. mLabel1 sits at (12, 9) and reads "Specify SharePoint server location:". mLabel2 sits at (97, 49) and reads "User name:". mLabel3 sits at (97, 88) and reads "Password:". Their Name properties are the same generic strings. In LocalizeDialog those labels get LoginForm_ServerLocation, LoginForm_UserName and LoginForm_Password. The numbering is the only thing tying each label to its meaning. The nearby controls already have descriptive names: mServerLocationBox, mUserNameBox, mPasswordBox and mSignInBtn.

The fix is a plain rename that follows the existing pattern. Each label takes the name of the field it describes, with a Label suffix: mServerLocationLabel, mUserNameLabel and mPasswordLabel. I considered letting the Visual Studio designer regenerate the file. That would work, but it can reorder or rewrite unrelated lines. A careful rename of the field, the Name string, the comment headers and the Controls.Add calls keeps everything else byte-for-byte the same. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, and so does the order of the Controls.Add calls. Z-order and tab order therefore do not move.

Other code refers to these labels, so it has to change with them. LocalizeDialog sets mLabel1/2/3.Text and needs the new names, or it will not compile. I still need to search the whole project for other uses, such as event hookups, tests, or a .resx file keyed by the old Name values. If the form's .resx stores per-control localized properties under the old names, those keys must be renamed too. Otherwise localized resources would quietly stop applying.

While I'm doing this I'll clean up a few similar spots:
- WaitForm's pictureBox1 becomes mLoadingPictureBox. That covers its declaration, the BeginInit and EndInit casts, its property block and its Controls.Add.
- The tree DrawNode handler's evd_Data, evd_boundBox, evd_point and evd_offset become data, bounds, point and offset. Its drawing logic stays the same: start at the left edge plus the offset, centre each icon vertically, move right by the icon width plus the offset, then draw the text.
- In UpdateVault, the collection named locationsToRemove holds the locations whose servers are kept, because servers not in it are removed. It becomes locationsToKeep.
- In the connection loop, isDefault is passed by ref to GetCredentialsFromUser and then decides whether setCredential runs. It is clearly a "save this credential" flag, so saveCredential fits better.

None of these renames touches a condition or any value other than a control's Name string.

There are a couple of edge cases. Control Name strings can matter at runtime if anything looks controls up by name or persists layout by name. I should check that nothing does that with "mLabel1" or "pictureBox1". The field names are private, so nothing outside the partial form classes can reach them.

There is little to test beyond compiling the project. A smoke check should open the login dialog and confirm it shows the three localized labels in the same places with the same tab order. The wait dialog should still show the LoadImg image, and tree nodes should draw their icons and text in the same positions. If there are form-level tests, one could look up controls by the new Name values so a future rename cannot break the mapping unnoticed.